Across the codebase, many doc comments and inline comments use the odd word "pelrimex" where they mean property or parameter IDs. Readers can't make sense of these notes about keeping IDs in step. The comments should read "IDs" (or "ID"), so the guidance is clear.

In this file, two summaries say "pelrimex". One explains that 266 ties a PropertyAttribute to its PropertyVisibleAttribute(266) and to mConnection.IsActive(266), and that the values run 266 to 293 alongside OrderIndex 2 to 29. The other asks that 274 stay distinct from 270 even though both share a label. The word is unclear, and in each spot it plainly stands for the numeric IDs. So I swap it for "IDs" and leave the sentence around it as it is. The attributes themselves, and their numbers, stay untouched.

The same word turns up in other files too: the GB, AISC and EN view models, a worksheet highlighting class and an ISM API interface. There it appears capitalised at the start of a sentence, or in phrases like "label pelrimex". Each of those needs the same fix, with "IDs" keeping the capital where the sentence begins. Only comments and doc text change, so behaviour stays the same. A simple search for the word across the solution, which should come back empty, is the real check, along with a clean build.